In ghost mode, every ghost bot that dies raises the ghost-death count. That includes the player's own green team mates, so the player's side scores when one of its own bots dies. Only deaths of rival (red-named) ghost bots should count for the player's side. Every dead ghost bot should still leave its Spawner slot and respawn as it does today.

Today IsimColor works out whether the bot is a rival. It checks whether the bot's game object sits in Spawner.Static.teamAplayersCurrent and compares that with whether Spawner.Static.ghostTeamID is 0. Only the name color uses this check. Oldu, meanwhile, increments Spawner.Static.ghostDeath for any ghost bot and then destroys it after 5 seconds. So a team mate's death is counted too, which is the bug. I'll move the rival test into a small helper so the color and the death count cannot drift apart. Then Oldu increments ghostDeath only for rivals. The Destroy call stays unconditional, because a dead ghost of either team must free its Spawner slot for Spawner.OleniYarat to spawn it again. The class comment needs rewording to match this.

One edge case is when Oldu runs. The rival test reads teamAplayersCurrent at death time, so the bot has to still be in that array. That is probably true, since removal happens after Enemy_Health puts it away. I should still check this before relying on it. A test should kill one rival and one mate and expect ghostDeath to rise by exactly one, with both bots respawning.